The ShellViewModel partial files pull in many namespace imports that nothing in them uses. These are leftovers from earlier work. They clutter the files, trigger IDE "unnecessary using" hints, and hide what each file really depends on. The imports should come down to what the code actually needs, with no change in behaviour.

This part of ShellViewModel imports a long list of WelroVex.Studio.Domain namespaces: Auth, Avatars, Licensing, Layers, Products, Scenes, Scripts, Sessions, Staff and Streaming. It also imports Domain.Settings. As far as I can tell, only Settings is referenced, partly through the AppTheme alias. The others are probably left over from code that moved to other partials or was deleted. The same thing has happened across the sibling partial files and other view models, so I'm cleaning them all up together. Doing them one at a time would leave the warnings scattered around.

I'm only deleting imports and a stray blank line before the closing brace, so there are no runtime edge cases. The real risk is that one of these namespaces carries an extension method or a type that a name lookup quietly depends on. A full build is the check, along with confirming that IDE0005 or CS8019 stop firing. No new tests are needed. The existing suite should pass unchanged.